The virtual path methods in the RenneBex.IO wrapper class (Combine, GetDirectoryName, GetExtension and the rest) should return exactly what the framework's System.IO.Path returns. Inside that namespace, though, the name Path refers to RenneBex.IO.Path, so the wrapper does not reach the framework at all.

Each virtual method in this class calls Path.Combine, Path.GetExtension and so on without a namespace. Because the class sits in RenneBex.IO, and that namespace has its own Path type (callers elsewhere use RenneBex.IO.Path.GetExtension), C# binds the bare name to RenneBex.IO.Path, not System.IO.Path. That is not what this class is meant to do. It is probably the System.IO-backed implementation behind the new IPath interface. If RenneBex.IO.Path forwards to this class, every call probably recurses into itself. If not, it still goes to the wrong implementation.

I will write System.IO.Path in full at each call. A using alias would also work, but the full name makes each call clear on its own. Renaming RenneBex.IO.Path is not an option, because callers depend on that name. A test should call every method on this class and check that each result matches System.IO.Path for the same input. It should include edge cases such as a rooted second argument to Combine and paths without an extension.